The colour picker control carries a lot of noise for what it does. Its click notification is built from a hand-maintained backing field plus custom add and remove accessors that spin on compare-and-exchange loops. OnLoad also casts each swatch to Label just to show it. This makes a small WinForms control hard to read and maintain. I want the control cleaned up so the code reads plainly. Subscribers must still attach to OnColorLabelClick as before and receive the same notifications, and the swatches must still appear exactly as they do now.

Right now the control declares a private OnColorLabelClickHandler field, OnColorLabelClickEvent, and exposes it through an OnColorLabelClick event with explicit add and remove accessors. Each accessor reads the field, combines or removes the delegate, and loops on Interlocked.CompareExchange until no other thread has changed the field in between. The click handler checks OnColorLabelClickEvent for null and invokes it with a ResistorColorPickerEventArgs carrying SelectedColorIndex. The comment there notes it fires on every click, even when the index is unchanged. Separately, OnLoad walks base.Controls, and for every name starting with "lbl" other than "lblCancel" it casts to Label through a local variable and sets Visible to true.

The accessor code is what the C# compiler already produces for a field-like event, so writing it out by hand adds nothing. I'll replace it with a plain `public event OnColorLabelClickHandler OnColorLabelClick;` and drop the separate backing field. Inside the class the event name refers to the backing delegate, so the raise site checks and invokes OnColorLabelClick directly. I'll keep the existing null check rather than switching to a null-conditional call, so the behaviour stays identical. The public name and the delegate type are unchanged, so subscribers elsewhere should compile as before. It's probably worth a quick search to confirm nothing reflects on the old field name.

In OnLoad, Visible lives on Control, so the cast to Label and the local variable are unnecessary. Setting control.Visible directly also removes a latent null dereference if a non-Label control ever had a "lbl" prefix. The filter itself doesn't change: label2 is still excluded because its name doesn't start with "lbl", and lblCancel is still skipped. The band switch that follows still hides swatches per band, as the comment describes.

A companion cleanup renames local variables and fixes a misspelled method name in the resistor utility code. That is independent of this control. For tests, I'd pin down that a handler subscribed to OnColorLabelClick receives the current SelectedColorIndex on each click, including repeated clicks on the same swatch. I'd check that unsubscribing a handler stops it being called, and that unsubscribing one that was never added causes no error. I'd also check that after load the expected swatches are visible for each DisplayBand.